Playing a scene whose target group has no RGB or intensity function class (or is not 2D/3D) breaks the preview. Such scenes should fall back to plain sequence playback instead. The scene-playing state should stay accurate, and teardown after the player stops should release the right preview resources.

SequenceScene asks GetSequenceItemContentObjectType for a content object type. The comment says this returns null unless the target group is 2D or 3D with an RGB or intensity function class. The code then passes that value straight to PreviewDesignTimeContent.CreateObject, so an unsupported group probably fails there. The caller then sets IsScenePlaying to true no matter what happened. I will return early when the type is null and set _mode to PlayMode.Sequence. The caller will then set IsScenePlaying from whether _mode equals PlayMode.Scene, not assume true. This keeps the decision in one place. Throwing would block a scene that can still play as a sequence.

The stop handler posts DisposeSequence to the dispatcher. The preview teardown it describes should dispose the effect, so it should post DisposeEffect. I still need to check what each dispose method releases.

Tests should cover three things. A scene on an unsupported group leaves IsScenePlaying false and the mode at Sequence. A supported group still reports scene playback. Stopping the player disposes the effect on the UI thread.